Job 8, the material exchange building, has no test coverage. I want a test that walks the player into it and checks what happens. Stepping in should take the required materials, and collecting afterwards should give the reward, so regressions in this exchange flow get caught.

The existing job tests in GameJobsTests drive the game through scripted commands such as drag and wait, then check player data. The last one checks the "材料不足" tip and a condition value. Building 8's exchange flow is not checked anywhere. The new test seeds resource 101 with 7 and resource 103 with 5. It drags the joystick toward the building and waits a second. At that point the building's param should read 5 and 5, and the player should keep 2 of 101 and 0 of 103. So the needs are probably five of each, and the surplus stays with the player.

After waiting three more seconds, the building state should be 3 and resource 104 should hold 10. That pins down the reward pickup. The drag direction and the wait times are assumptions about layout and timing that I still need to confirm when I run it. No production code changes. The test only needs to fix the deducted amounts, the leftover amounts, the final state and the reward count.